Log cleanup misbehaves in two ways. When the file prefix or application ID contains a hyphen (for example "APFWLog_-97250-"), the age check cannot read the date from the file name, so it fails for those files. Also, when a log file is closed it is always renamed to end in ".logE", whatever file suffix is configured, so cleanup only finds closed files when the suffix is ".log". Both should work for any prefix, application ID and suffix, so that old and closed logs are found and removed and the directory stays within its limits.

IsOverAnalyzeDays computes prefixLen from FilePrefix plus FileAppID, splits the file name on '-', and takes year, month and day as substrings of items[0] at prefixLen, prefixLen+4 and prefixLen+6. That only works when nothing before the date body contains a hyphen. The comment itself gives "APFWLog_-97250-" as a prefix example. With such a prefix, items[0] is just the part before the first hyphen, which is shorter than prefixLen, and Substring throws. The prefix length is already known, so the simplest fix is to take the substrings from the full file name (Path.GetFileName) at the same offsets and ignore the split. The FileBodyFormat comment should then say the date sits right after the prefix, not before the first hyphen. The split result becomes unused and can probably go. A name shorter than prefixLen plus 8 still throws, and what happens then depends on the surrounding try/catch, which I need to look at.

The close rename uses Path.ChangeExtension(baseFile, ".logE"). That replaces whatever extension is there, so a ".txt" log becomes ".logE", and cleanup (keyed on the configured suffix) never sees it. I'll append a closed marker, FileClosedSuffix, after the full name instead, so the closed name is always the configured suffix plus the marker. I still need to check where FileClosedSuffix is defined and what its value is. If it is "E", ".log" files end up named exactly as before. I also need to check that the cleanup search pattern matches suffix plus marker.

Tests should cover an app ID with hyphens whose embedded date is parsed correctly on both sides of the ForAnalyzeDays boundary, relative to m_now. They should also check that a closed file with a non-".log" suffix gets the marker appended and is picked up by cleanup.